When a user is editing a grid cell and scrolls with the mouse wheel, the cell editor stays open, so the value being edited drifts away from its row. Scrolling should close an open editor. Separately, collecting the grid's entity ids should read each entity's Id directly.

Today nothing in this form responds to the mouse wheel, so an active editor in `gridView` stays open while the rows scroll underneath it. I plan to add a small handler, with the `(object sender, MouseEventArgs e)` signature, that just calls `gridView.CloseEditor()`. It ignores the event arguments because any wheel movement should close the editor. The handler also has to be attached to the grid's wheel event. `WireEvents` is the natural place, and I still need to check it. Without that wiring the method does nothing. A test should open an editor, send a wheel event, and check that the editor is no longer active.

`GetEntityIds` currently routes each `LISEntity` through a `GetEntityId` helper. I want it to project `entity.Id` directly so the id comes straight from the entity. I still need to check whether `GetEntityId` does more than read `Id`. If it does, this would change the result. The cast with `!` on `DataSource` is unchanged, so a null or mismatched source still fails as soon as `Select` is called.